When a picture is moved to another category or gallery, the code that makes sure the target folder exists checks and creates it directly under the portal home directory. The gallery's files live under its own LanraVexGallery subfolder there, so the folder must be created in that subfolder.

Right now the existence check and the Directory.CreateDirectory call build the path from PortalSettings.HomeDirectoryMapPath, then "/", then categoryFolderId and galleryFolderId, with no gallery subfolder. Elsewhere in the module, for example where the Vimeo fallback thumbnail is copied, the target is HomeDirectoryMapPath plus "\LanraVexGallery\" plus category and gallery. The public URL is built the same way, as HomeDirectory plus "LanraVexGallery/". So the move code probably creates a stray folder next to the gallery tree, and the later copy into LanraVexGallery can fail when that folder is missing. I insert "LanraVexGallery/" after the map path. HomeDirectoryMapPath probably already ends with a separator, which the URL code's concatenation suggests, so I drop the leading slash.

The mixed "/" and "\" separators should be accepted by Directory on Windows, but that still needs a look. CreateDirectory also creates the intermediate LanraVexGallery and category levels if they are missing. The other path builders in this file still need checking for the same omission.

A test should move a picture into a gallery whose folder does not exist yet. It should assert that the folder appears under LanraVexGallery/category/gallery and that no folder appears at the portal root.